Phones added or edited from the phone list are always saved with the origin table "Forcli", whatever origin the list was opened for. The grid filters on its own origin, so a phone just entered for any other origin never shows up in the list. Phones must be saved under the origin the list uses. Separately, the Incluir, Alterar and Excluir buttons should be usable again once the list refreshes.

Right now the list form builds a FrmClienteFoneCadastro for both the edit path and the new-record path with pbTabelaOrigem hard-coded to "Forcli". A stale comment already points out the mismatch with the grid, which filters on pbTabelaOrigem. The cadastro form's insert branch does the same: when pbControle is 0 it writes TabelaOrigem as the literal "Forcli" and ignores its own property. So a row created from any other origin gets stored under Forcli and disappears from the grid that created it. I'll pass pbTabelaOrigem through on both paths and have the insert use pbTabelaOrigem. I could special-case Forcli in the grid query instead, but that would hide the problem rather than fix the stored data. The comment goes, since it describes the bug. Existing rows already saved under Forcli are not moved; whether they need cleanup still needs a look.

The refresh routine calls AtualizarGrid, hides groupBox1, and then focuses cmdIncluir only if it is enabled. I'll re-enable cmdIncluir, cmdAlterar and cmdExcluir there so the buttons come back after a refresh. A test should open the list with a non-Forcli origin, add a phone, and check that the row is stored with that origin and appears in the grid with the buttons enabled.